The company registration window does not work with the current game state. It checks the price, builds its server address and records the player's company and rank through members of the shared game object that the other company scripts (joining a company, the member list) no longer use. The closing routine also hides panels through fields that the list and member-list scripts do not use any more. As a result, founding a company can check the wrong currency and store the company name in the wrong place. Registration should agree with the rest of the company system, and the founder should end up recognised as president.

Right now `RejestracjaSpolki` compares `CenaSpolkiInt` against `Gra.abs.Punkty` in both `Update` and `MaszZaMaloWaluty`. It builds the name-check and save requests on `Gra.abs.SkryptLogowaniaWWW`. After a successful save it writes the typed name into `Gra.abs.NickBezSpacji` and sets `Gra.abs.MojRanking` to `Ranga.Czlonek`. Closing the window hides `ListaSpolek.instance.OkienkoTrescSpolki` and `SpolkaListaCzlonkow.instance.PaneltresciSpolki`. None of this matches what the neighbouring scripts do now. `DolaczenieDoSpolki` sends `Gra.abs.ABB` as the crystal count and stores the joined company in `Gra.abs.AAB`. `SpolkaListaCzlonkow` reads the company name from `AAB`, builds every company request on `BBBAB`, and keeps the rank in `ABBB`. `RangaGracza` works with `Ranga.Zwykla`, `ZastepcaPrezesa` and `Prezes`. So this file has drifted, and it probably no longer builds.

The fix is to point each use at the member the rest of the company code already relies on. The price check uses `ABB`, the crystal balance. Both requests use `BBBAB`, the same base the member list and join flow use for their PHP scripts. The company name goes into `AAB`. The `ZostalemPrezesem` PlayerPrefs key is built from `AAB` too. That matters because `SpolkaListaCzlonkow` reads the key as "ZostalemPrezesem" + `AAB`, and a different suffix would mean the founder is never promoted. On close I hide `ListaSpolek.instance.content` and `SpolkaListaCzlonkow.instance.Spolka_OpisZakladkiNapisPanel_Obiekt`, the description panel the member list toggles itself. The names are unclear, but they are the ones the code uses.

For the rank, I set `ABBB` to `Ranga.Zwykla` and do not jump straight to `Prezes`. The member-list refresh already handles promotion. When the player is missing from the rank data and the PlayerPrefs flag says "tak", it posts `ranga=Prezes` to `ZapiszRangeGracza.php` and then sets `ABBB` to `Prezes`. Starting as `Zwykla` keeps the client in step with the server until that call succeeds, and `Czlonek` is not among the values `RangaGracza` handles. `PrzejmowanieSpolki.A.ZapiszGraczaJakoPrezesa()` stays as it is.

There are a few edge cases. `Update` runs every frame, so the button's interactable state follows the crystal balance as it changes. The save request still escapes the name and the UTC date. The `NazwaSpolkiIstnieje` response check against "nie" stays unchanged. Other files that still use the old member names probably need the same treatment, and that needs a look across the project.

A test should check the following. The create button is disabled when `ABB` is below `CenaSpolkiInt`. Both requests start with `BBBAB`. After a successful save, `AAB` holds the typed name, `ABBB` is `Zwykla`, and the "ZostalemPrezesem" + name key reads "tak". Closing the window leaves both panels inactive.